Two local variables have names that mislead readers. In the loop that collects fruit tree trunk positions for island clearings, the variable is called `published`. In the crop model setup, a size multiplier is called `crop`. Rename both so they say what the values are. Behaviour must stay exactly the same.

In the clearing setup, the loop over `fruitTrees` binds each `FruitTreeView` to a variable called `published`. It then reads that variable's position x and z into a `Vector2` trunk list, which it passes to `islands.SetClearings`. Nothing in the name relates to publishing, so `tree` fits better. In the crop instance builder, `crop` holds `CropScale(id)` multiplied by `rules.Grid.CellSize` and is passed as the last argument to `CropModelView`. The name `crop` is easy to confuse with the crop id or with `rules.Crop(id)`. Calling it `scale` matches how it is computed.

Both are local renames with no effect on behaviour. I still need to check that neither new name shadows or clashes with another local or field in the same scope. For example, `scale` could already be a member name in that class. If a member has that name, the local hides it in this scope only. No test changes should be needed, and existing tests for clearings and crop views should pass unchanged.